The MQTT end-to-end test also checks the protocol's last will. To do that it forcibly disconnects the client at the broker and then subscribes again, waiting for a retained CONNECTIONBROKEN message on the connection topic. That check depends on broker behaviour and on timing. It can hang, because it loops with no bound until the message arrives, and it makes the main test harder to reason about. The last will should instead be verified in its own test, which asserts on what the client actually requests: the will, with retain set, is registered on the connection topic with a CONNECTIONBROKEN state.

At the end of the existing MQTT test, the last will is checked by calling broker.DisconnectClientAsync for "AGV-Client-jallerelAGV", subscribing again, and spinning on Next until a message on Prefix + "connection" contains CONNECTIONBROKEN. That proves the broker published a will, but only indirectly. It relies on the broker honouring the will after a server-side disconnect, and the loop has no exit if the will never appears. I want to stop testing the broker and test the client's own declaration.

So I'll drop that tail and add a separate test, MqttLinkLeavesARetainedLastWill. It opens a plain TcpListener on loopback, and CommunicationProtocolFactory.CreateProtocol("mqtt", ...) is pointed at that port. The protocol opens two connections, so I'll accept up to two and parse each CONNECT packet by hand. The steps are: read the fixed header byte, decode the variable-length remaining length, then read the body. The connect flags sit right after the protocol name and level. Next comes the keep-alive. If the level is 5, I skip the connect properties. Then I read the client id, and if it isn't the AGV client I move on to the next connection. For the AGV client, I skip the will properties (again only for level 5). I then assert that the will and will-retain bits (0x24) are set, that the will topic is Prefix + "connection", and that the will payload contains "\"connectionState\":\"CONNECTIONBROKEN\"".

A few edge cases matter here. The client never gets a CONNACK, so I return as soon as I've inspected the right packet and stop the listener. The will fields come only after the client id, so the read order has to follow the spec. If neither connection carries the expected id, Assert.Fail states that the protocol client never connected. Parsing both MQTT 3.1.1 and 5 keeps the test independent of which version the library negotiates.